Deep links currently let any web address be opened inside the app. A link carrying a `url` parameter, or a reset-default link with an address appended, makes that address the app's custom start page, whatever site it points to. The app should only take on addresses that belong to its own services, plus web servers on the device itself, such as a local cache. This matters because a link from anywhere else could otherwise swap in an unrelated site as the start page, and users would see it as the app.

There are two places where a link decides the custom page. In `OnNewIntent`, once the link starts with `WebApp.CustomUrlPrefix` or the vendor's https app address, a regex pulls out the `url` parameter. If it matches, the URL-decoded value goes straight into `WebApp.CustomUrl` and one redirect follows. At startup, a VIEW intent whose scheme is neither `file` nor `content` has its decoded `DataString` checked against `WebApp.ResetDefaultUrlPrefix`. Whatever follows that prefix becomes `WebApp.CustomUrl`, and `GetServiceAndroidUrl(false)` is loaded. Neither path looks at where the target actually points.

I want one shared check that both paths call before they assign. It should accept the target only when `WebApp.IsInternalUrl` recognises it, or when it is a loopback http or https address, which covers a local cache server. I parse with `Uri.TryCreate` as an absolute URI, so malformed or relative input is simply refused. I hand `IsInternalUrl` only the scheme and server part, via `GetComponents(SchemeAndServer)`. That way the path, query or any user-info part cannot change the outcome. `IsInternalUrl` probably compares text prefixes, so giving it the full string could let a crafted tail decide the answer. The loopback branch also checks the scheme, so other schemes on localhost are turned away.

I gate the existing conditions instead of rewriting the regex or the prefix tests, because the link format itself is fine. When a target is rejected, the code falls into whatever comes after the existing `if` in each path. I still need to look at those fallbacks to confirm a refused link just opens the normal start page. The value is decoded twice in `OnNewIntent`, once for the check and once for the assignment. Both use the same input, so they agree.

Tests should cover several cases. Own-service hosts should be accepted in both paths, and so should loopback http and https with a port. Foreign hosts should be rejected, including ones that only put an internal-looking string in the path, query or user-info. Loopback with a non-http scheme should be rejected, as should unparsable values.